Several generated mission layouts let targets interfere with one another, so a mission can be lost or left unfinishable before the player acts. In mission 16 the sixteen guards stand in two files beside the line, and the four extra vehicles sit where they can meet other targets' senses or the enemy shooters' ranges. Mission 12's walking soldiers and the lod_vip mission's failure building also need better placing. Each target should fall only to the player. That means no fallen soldier's sense reaching another target and no range trigger covering the targets. Only then can the missions' goals be reached reliably.

In MissionBattle the guards come from two MissionLine calls, eight each. The "guard" file starts at (-15, 0, 20) and the "sentry" file at (20, 0, 30), both stepping 9 m along z. The comment says they sit short of the enemy gun's reach, which starts 100 m on. The four extra vehicles stand on the centre line at 87, 94, 101 and 108. Complete_mission_16 needs every one of these, plus the existing enemy_soldier, truck, building and humvee, to be killed or destroyed. The off-line files are the problem. A soldier's sense is an 8 m box, and a dead one removes whatever walks into it. With the guards scattered on both sides, I can't tell which ones sit near the line's other targets or under the shooters' ranges. I want one layout that I can check along a single axis.

So all sixteen guards go in one line on the axis, starting at 100 m and stepping 9 m, which ends the last at 235 m. That 9 m gap is wider than a fallen guard's 8 m sense, so no guard touches another. To keep the stretch in front of them clear, the vehicles move to 66, 72, 86 and 92, all short of the first guard. Before, the vehicle at 101 practically sat on top of where a guard would be at 100. I thought about leaving the guards in two files and only moving the shooters. But a single line matches how the other missions are built, and it makes the "no overlap" claim easy to check from the spacing alone. The comment must now say the guards stand in the line from 100 m, not beside it.

The shooters' ranges need a matching change elsewhere. The mission 16 shooters are set up in the combat setup, which I also have to edit. The gun at z 250 and the launchers at 400 and 450 would reach the guard line, so they move further out and their ranges begin 300 m ahead, past the last guard at 235. The guards still stand: iMove stays disabled, walk goes false and stojici_fire goes true.

Mission 12's soldiers walk in step. They fall nearest first, and a dead one's sense removes any soldier that walks into it. At 12 m spacing the nine-soldier line from 27.5 m runs out to 123.5 m. I'll tighten it to 9 m, the smallest spacing that still clears an 8 m sense, which ends the line at 99.5 m. The shorter line probably keeps the soldiers better inside the oh6's gun line. The comment's "12 m apart" must change to match. In the lod_vip mission, the Mission_failed building moves from 300 m to 400 m. I still need to confirm that nothing placed in that mission, such as a sense, a range or the route's waypoints, now reaches it.

The player's rounds also matter with targets this close together. In the prefab setup, the bullet gets continuous collision detection and a round layer that ignores itself. That way fast rounds still hit a standing guard, and rounds don't knock each other away.

A test should build each affected mission and check the distances. No two of mission 16's soldiers should be within 8 m of each other, and no vehicle should fall inside a guard's sense. Every shooter's range should start beyond the last guard's z. Mission 12's soldiers should be exactly 9 m apart. The failure building should sit at z 400. Finally, killing the targets one at a time should finish missions 12 and 16 without any target being removed by something other than the player.